Several identifiers across the SimpleGraphic library are misspelled. Examples are the envelope method Expend, the geometry helper CalTowPointDistance, GraphicPointsToClentPoints, LoadGeoemtryForElement, and local variables such as intersecEnv, envolope and cryptic names like bbb and rbb. These typos make the API awkward to discover and search. The names should be corrected throughout, with no change in behaviour. Callers must use Expand and CalTwoPointDistance afterwards.

In this operation class, the polyline feedback handler takes the feedback element's Envelope. If both its width and height are zero, it widens the envelope by SGConstData.MIN_DISTANCE through Expend. It then compares the start-to-snap distance from CalTowPointDistance against MIN_GRAPHIC_DISTANCE. Finally it walks the sheet's elements backwards and tests IsIntersect against that envelope. The logic is fine; only the spelling is wrong. Expend and CalTowPointDistance are shared members that are also called from the circle shape, the text element and the renderer. So the interface and geometry-math definitions have to be renamed together with every caller, or the build breaks.

I am renaming in place rather than adding correctly spelled aliases that forward to the old names. Aliases would leave the typos in the public surface for good. Here that means Expend becomes Expand, CalTowPointDistance becomes CalTwoPointDistance, and intersecEnv becomes intersectEnv. The zero-size check and the comparisons stay exactly as they are. Any external code using the old names also needs updating, and that still needs a check. Existing geometry and intersection tests should pass unchanged. A quick test that Expand on a degenerate envelope gives the expected width is enough to pin the behaviour down.